The Direct2D graphics implementation does not compile against the rest of the project as it stands. It imports two Win32 namespaces that the build no longer supplies, and `CombineMode` is ambiguous between our drawing layer and SharpDX's Direct2D types. Two calls to `DxHelpers.AddPaths` pass the fill rule under a parameter name the helper does not accept. The coordinate-conversion code also misbehaves with the context's transform. I want the file to build cleanly with rendering, shadow and clip behaviour exactly as before.

The file imports `Quaratia.Platform.Win32.Native` and `Quaratia.Platform.Win32.Windowing`. Nothing I need here depends on them, and the build no longer provides them, so I can drop both. It also imports both `Quaratia.Platform.Drawing` and `SharpDX.Direct2D1`, and each defines a `CombineMode`. Any unqualified use is therefore ambiguous. The file already pins `Rect`, `Size`, `Vector2` and `DrawingStateBlock` with aliases, so I'll follow that pattern and alias `CombineMode` to the platform enum. Qualifying every use site would do the same job but is noisier, and it is easy to miss one.

`DxHelpers.AddPaths` names its fill-rule parameter `fillMode`. The shadow path and the clip-geometry build still call it with `rule:`, so both fail to bind. I'll rename the argument at both sites and leave the values alone: `FillMode.Alternate` for the shadow, and the local `rule` for the clip. I'm only changing the binding, not what is filled.

In the space-conversion method, `var txfm = this._Context.Transform` takes whatever type the property returns. That is probably SharpDX's raw matrix, which lacks the inversion and multiplication the render-to-local branch relies on. Declaring `txfm` as `Matrix3x2` forces the conversion up front, so the rest of the method works on the math type without further changes.

Other files need a look to confirm that no remaining references to the dropped namespaces surface elsewhere. For tests, I'd pin down two things. A clip with an alternate fill rule should produce the same clip bounds as before. Converting a point from render space to local space and back should round-trip under a non-identity transform.